When a scene loads without an "FPS Player" object, the mine light script throws a null reference every frame, because it keeps measuring the distance to a player it never found. Scenes without that player should run cleanly, with the mine doing nothing. Separately, the light's pulsing fade is supposed to use a linear ease, but that setting is not being applied.

In Start, MineLight looks up "FPS Player" and assigns Target only if it exists. Update then reads Target.transform.position unconditionally to compute playerDistance, so any scene without that object floods the log with exceptions. The existing comment even says this. The smallest correct fix is an early return at the top of Update when Target is unset. I prefer that to re-running GameObject.Find every frame, which costs a scene search each frame, or to disabling the component, which makes it harder to find out why a mine is inert. Unity's overloaded bool check on Target also covers a player that is destroyed later, so a mine will not throw after the player goes away either. I'll reword the comment to say that Update does nothing in that case.

While I'm in the file, the two iTween.ValueTo hashes spell the key "eassetype". iTween probably doesn't recognise that key, so the linear ease is silently ignored and its default ease is used instead. Correcting it to "easetype" in both increasingPower and decreasingPower makes the pulse linear as intended. A test should load the script in a scene without "FPS Player" and confirm Update runs with no exceptions. It should also confirm that with a player present, the distance warning still fires.